The report screens keep the user's choices (wind strength and direction, visibility, sky, fog, drifting, road condition, precipitation type and level) in LorderoReport.rptData. They are kept in a form that every screen must convert back to an integer before it can reselect a button, radio child or spinner position. These are button and spinner indexes, so they should be stored as whole numbers. Restoring a screen should then read them directly, with no per-read conversion that could fail or drift between screens.

Today the restore block of this step reads the last entry of each rptData list, such as windStrength[windSLength - 1], and passes it through Convert.ToInt32. It then keeps the result in windS, visib, sky, fog or drift, and uses it to index Wind, Visibility, Sky, Fog or Drifting for selectButton. Wind direction goes through the same conversion before windDirection.SetSelection. The step with the radio group and spinnerList, and the road condition step, do the same thing. The conversion exists only because the lists do not hold integers. I am making those rptData lists integer lists, probably in the report data class, so every Convert.ToInt32 at a read site becomes a plain index read. I am not adding a parse helper, because that would leave the type mismatch in place and only hide it.

Every reader and every writer of these lists has to change together, or the build breaks. That includes the three restore blocks I know of and, probably, the Next handlers that add to the lists. Any code that serializes or loads rptData still needs a look. The guards on the list lengths stay as they are, and an out-of-range saved index would still throw, just as it does now. A test should save choices on each step, return to it, and check that the same buttons, radio child and spinner positions are reselected. It should cover wind direction position 0, and saving again without a new click.